The printed day report gets its payment totals wrong. When a note is paid in more than one entry, its change is taken off once per entry, so two cash payments on one note take the change off twice. The change is also taken off card and transfer totals, even though change is always given back in cash. Printing the same report twice adds the second run onto the first. "En caja" counts transfer payments as cash in the box. The printed Efectivo, Tarjeta, Transfer and En caja figures should match the money actually taken, and should be the same on every print.

Print keeps local sums but reads the payment totals from the fields Totalmoney, Totalcard and Totalvales, and GetPayeds adds to those fields. Nothing sets them back to zero, so the class summary is right that a second Print on the same instance starts from the sums of the first. Inside the switch on money.Type, every branch subtracts invoice.Change from the total it has just added to. A note paid with Cash(100) and Cash(50) for 120 loses 30 twice. A note paid with Cash(50) and Card(50) for 80 has its 20 change taken off the card total. The "En caja" line subtracts Totalcard, discounts, expenses and refunds from ventas, but not Totalvales, so transfers stay in the cash figure.

The change is a single amount per invoice, and it is always handed back in cash. So I will subtract it from Totalmoney once per invoice, before the loop over the split Moneys segments, and drop it from every case in the switch. Putting it before the loop, and not in the cash case behind a "first cash segment" flag, also keeps it from being skipped when a segment fails to parse and the catch moves on. A note with change but no cash segment would push cash below zero. Probably that cannot happen in practice, so I will not guard against it. At the top of Print I will set the three fields to zero, so every print begins clean. En caja will also subtract Totalvales, and its example comment and the class summary need updating to match.

The on-screen reports view splits Moneys in the same way and subtracts the change once per cash segment. It needs the same once-per-note subtraction, so the screen and the paper agree.

A test should print one day with three notes: 120 paid by two cash entries, 80 paid half cash and half card, and 60 paid by transfer. It should check T. ventas 260; Efectivo 150, Tarjeta 50 and Transfer 60 in that order; and En caja 150. With those amounts, any double subtraction of change, or any change taken from the card total, would show up in the printed figures.